When the user removes an entry from the Data1 combo box while the combo text does not exactly match any listed item, for example after typing a value by hand, the editor crashes. Instead, the removal should do nothing, and the combo should still settle on its first remaining item.

Today the removal handler checks that cboData1 has items. It then calls Items.RemoveAt with whatever FindStringExact returns for the current Text. FindStringExact returns -1 when no item matches, and RemoveAt(-1) throws an out-of-range exception. So a free-typed or stale text takes the editor down instead of being ignored. The cause is the unchecked index. I'll keep the lookup in a local, only remove when it isn't -1, and leave the rest of the flow as it is: if items remain, the text becomes Items[0]; if none remain, the text is left unchanged. I could disable the button when the text doesn't match, but that spreads the logic into event wiring. The guard is smaller and local, and it matches how the destination-resource display now skips its row when the list is empty.

Edge cases. On a mismatch, nothing is removed, but the text still snaps to the first item, which I think is acceptable and is what the comment should say. FindStringExact is case-insensitive, so a match that differs only in case still removes that item. A test should cover three things: a non-matching text leaves the item count intact without throwing and moves the text to the first item, a matching text removes exactly that entry, and removing the last item leaves the text as it was.